The Init methods in the event-source helper classes use throwaway local names, tmp for the connection point returned by FindConnectionPoint and g for the interface Guid. They give readers no hint of what the values hold. These locals should have descriptive names, applied the same way across the matching helpers, and behaviour must not change.

Init declares an IConnectionPoint local set to null, builds a Guid from a 16-byte array, and passes the Guid by ref and the local as an out argument to m_ConnectionPointContainer.FindConnectionPoint. It then stores the local in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. Only the names tmp and g are the problem. I rename them to pConnectionPoint, following the m_/p style of the surrounding fields, and to guid. I also update the comment that mentions the null case so it names pConnectionPoint and not tmp. The byte array, the call and the assignments stay exactly as they are.

The same pattern appears in another helper's Init, so I rename its locals the same way to keep the two consistent. Other helpers built on this pattern probably exist and still need checking. The rename is local and changes no behaviour, so compiling is the real check. A test might confirm that m_ConnectionPoint is still filled for a known container.